When the plugin configuration view opens, variable loading starts fire-and-forget, so a load failure is silently lost. Applying before loading finishes can also pass an empty variable set onward. Load errors should surface, and applying before the variables exist should do nothing harmlessly.

Right now OnNavigating calls InitializeVariablesAsync without awaiting it, so the returned task is dropped. Any exception thrown while loading the project's variables ends up in an unobserved task and nobody learns the load failed. Since navigation has to return promptly, I'll make OnNavigating an async void that awaits the load. That keeps the early return, and a faulted load is rethrown on the caller's synchronization context, where it can reach the usual unhandled-exception path. I'm choosing async void over blocking on the task because waiting synchronously on the UI thread could deadlock. The navigation signature returns void, so returning the task isn't an option.

This means the view can be live before pluginVariables is assigned. ApplyVariables passes pluginVariables to SetVariables, so when it runs early it would hand over null. I'll return early in that case instead. Tests should check two things: a load failure surfaces instead of vanishing, and ApplyVariables before loading completes neither calls SetVariables nor throws.